When saving an object's file fails partway, the error shows as a warning but the save still commits. This leaves half-written records, such as an entry with no file. A failed save should roll back completely and report the error only once.

Today the helper steps that Save calls inside its transaction each catch every exception and call Cl_Message.Messages.Warning. The exception never reaches Save's catch, so rlqTransaction.Commit() still runs after a failure. The step that returns vrpFile.Id is the worst case: when its procedure fails, the Id keeps its old value, usually 0, and Save then records the entry as having no file. I will make each helper's catch rethrow with a bare throw, which keeps the original stack trace. The failure then reaches Save's rollback, which can undo the whole save and report it once. I will also replace the stale comment before the commit and drop the one about the Id being left at 0.

Save's catch is typed SqlException. I still need to check whether it also handles other exception types, or whether those pass up to the caller. The ex variables are now unused. A test should force a helper step to fail and then check two things: no rows or files remain for the object, and exactly one warning text is captured.